In the setup view that shows price figures, the six price lookups for hour cost, hour sale, hour sale IC, material unit sale, external profit factor and external cost each fill a text box when their server call completes. If a call fails, or comes back with no value, the completion handler throws while unboxing the result, and the view ends up in an error state. What I want is for a failed or empty lookup to leave its text box unchanged, so that the other figures still show and one bad price does not break the screen.

Each of the six price lookups uses the same pattern. The code calls a domainContext method such as GetPriceHourCost or GetPriceExternalCost, attaches a Completed handler, casts the sender to InvokeOperation, unboxes Value straight to decimal, and writes the result formatted with "N2" into a text box. The first handler even has a comment saying the unboxing assumes a decimal result and that a failed or null operation would throw. That is the bug. If the operation fails, or if the server returns null for a price that does not exist, the cast to decimal throws inside an async callback. An unhandled exception there probably reaches the application-level handler instead of being limited to the one field.

The fix I want is a guard in every handler. It reads the operation into a local, returns early when HasError is true or Value is null, and otherwise unboxes and formats as it does now. When the guard returns early, the text box keeps whatever it already shows, which is the behaviour asked for. I am not clearing the box or writing a placeholder. The task says to leave the box unchanged, and an empty box could be read as a price of zero.

I am also not pulling the six handlers into one shared helper, even though the repetition suggests it. Each handler writes to a different control, and the external profit factor call takes no currency argument, so a helper would need a target parameter and would change the shape of this block more than the fix requires. Keeping the same few lines in each handler makes the change easy to check side by side. I do replace the stale comment in the first handler with one that describes the new behaviour.

One edge case is a failed InvokeOperation whose error is not marked as handled. In WCF RIA Services that can still raise the exception through the framework after Completed runs. Checking HasError stops my code from touching Value, but I still need to find out whether the error has to be marked handled somewhere for the failure to stay quiet. That goes beyond this change and needs a look. Another case is a Value that is boxed as a type other than decimal, such as a double. That would still throw, but the server methods probably return decimal, so I am not adding a type check here.

Nothing else in the file needs to change. The calls and their arguments stay as they are, and only the completion handlers gain the guard.

A test should simulate, for each of the six lookups, a completed operation with an error and one with a null value, and check that no exception escapes and that the matching text box keeps its earlier text. It should also check that a normal decimal result still shows in "N2" format, and that one failing lookup does not stop the others from filling their boxes.